The vacancy report XML goes wrong when the date range starts mid-month and crosses into the next month. For example, a range from 20 May to 10 June does not list each day in the range exactly once: days past the end date can show up, or later months may be skipped. The report should cover exactly the requested days. Separately, when building the greetings list or the statistics XML fails, a half-built result should not leak out.

In the vacancy report builder, each month block keeps consuming days while dtRptDate.Month equals dtStart.Month. Nothing stops it at dtEnd, so the last month runs to its final day and reads report rows for dates outside the range. The step to the next month is dtStart.AddMonths(1), which keeps the day of the month. A start of 20 May becomes 20 June, and if the outer loop compares dtStart against dtEnd (probably it does), June could be dropped entirely. I'll bound the inner loop with dtRptDate < dtEnd, which makes the end exclusive, though the existing three-day xls case counts its end day. I'll also move to the first of the next month rather than adding a month to a mid-month date. Adding a day-of-month check somewhere else would leave the drift in place.

A test should load a report from May1+19 to May1+40 and expect 21 Day nodes. The full-May case should still give 31. In the two catch blocks for the greetings list and statistics, I'll clear sb. Probably sb is read after the catch or in the finally, so without clearing it partial XML would be returned alongside the logged error. That code path needs a look to confirm.